The conversion helpers that map contact-information and user-ID elements between StanForD 2010 schema versions take a boolean flag, but its name differs from place to place. In one version's conversions it is `dlt`, in another it is `CanHaveExtension`. Neither name says what the flag controls, so anyone reading a call like `To(x.ProductBuyer, dlt: false)` has to open the helper to understand it. I want one descriptive name, `required`, used at every call site and in the documentation, so the conversions read the same across versions and say plainly whether the element is mandatory.

In this V3p3 conversion file, every classified product definition conversion passes `dlt: false` when it converts `ProductBuyer`, and all but one pass it when converting `ProductUserID`. The other elements are converted with a bare `To(...)`, and the ones the schema requires, such as `LoggingOrganisation` and `ProductDestination`, are marked with a `// Required` comment. In the V3p5 machine conversions, the same idea appears as `CanHaveExtension: false` on `MachineUserID` and `CanHaveExtension: true` on `MachineOwner` and `LoggingContractor`. So one concept has two unrelated names, and neither matches the "Required" wording the comments already use.

The real problem is readability and consistency, not behaviour. My reading is that the flag tells the helper whether the target element is mandatory, which is probably why `ProductBuyer` and `ProductUserID` get `false` and the owner and contractor get `true`. I still need to confirm this against the helper bodies before settling on the name. Assuming it holds, `required` describes the intent directly and lines up with the existing `// Required` comments. That lets a reviewer check each call against the schema without looking anything up.

The code suggests two other options, and I prefer neither. I could drop the argument and rely on a default value, but the call sites pass both `true` and `false`, so an implicit default would hide a choice that matters per element. I could also switch to positional arguments so parameter names stop mattering, but that makes things worse: a bare `false` says even less than `dlt: false`. Keeping named arguments under a clear name is the point of the change.

There is one edge case in this file. The `V4p0` total harvested production conversion sends `ProductUserID` through `To<UserIDType>` with no flag at all, and its doc comment says so, calling it "the dlt argument". That call site should keep having no argument. Only the comment needs to say "required" so it still refers to a parameter that exists. All the other flagged calls here pass `false`, and each should keep exactly that value under the new name. No value gets flipped while renaming.

Because C# named arguments bind by parameter name, the helper declarations and every caller have to change together. Otherwise the build breaks. The helper definitions need their parameter renamed. I also need to search the other version folders for remaining `dlt:` or `CanHaveExtension:` uses, because V3p3 and V3p5 are probably not the only ones. The explicit interface property mappings being added to the V2p1 generated classes come along in the same batch, but they are separate from this rename. They only need to keep compiling alongside it.

For verification, the key fact is that the conversion output must stay identical. A round-trip test should convert a V3p3 product definition to the target version with `ProductBuyer` and `ProductUserID` set, and again with them absent or default. It should assert that the results match what the flag previously produced. A matching test for the V3p5 machine conversion should cover `MachineUserID`, `MachineOwner` and `LoggingContractor`. Beyond that, a clean compile across all versions confirms that no call site still uses an old parameter name.